The vending gacha misbehaves in three ways. A special-frame (waku) card draw is downgraded to a normal present based on a pool count that does not reflect which frames are actually left. Saving after a draw writes the current rarity cards' frames straight into the live frame pool, so later draws in the same session treat those frames as still available. Finally, probability weights are scaled badly: one zero weight truncates small decimal weights, and a whole-number smallest weight throws. Draws should respect the real remaining frames and weights.

Today the draw loop decides whether to downgrade a waku-card reward to a present by checking RewardRemainPools[rewardType].Count <= 0. For the waku-card type, the frames really left are tracked per character in WakuCardRemainPool, a dictionary from card id to a list of frame indices. So the check that matters for that type is whether every list in WakuCardRemainPool is empty. I make the emptiness test depend on the reward type: for RewardType.REWARD_WAKU_CARD, all lists empty; for anything else, the existing RewardRemainPools count. The rule that once a draw is downgraded every later draw in the same call stays a present remains as it is.

The saving step loops over RewardRemainPools[REWARD_WAKU_CARD_RARITY] and, for each card, looks up its sprite id and frame index and adds that index to this.WakuCardRemainPool before pushing everything to SetOwnedWakuCardById. The existing comment already says this differs from DrowCard and pollutes the live pool for the rest of the session. I could remove the index again after saving, but copying is simpler and matches DrowCard. I build a deep copy with ToDictionary and ToList on each list, so adding to an inner list cannot touch the live one. Then I add the indices to the copy and save from the copy. The live pool keeps only what is truly remaining.

The probability path works out a multiplier from the smallest weight so it can turn the weights into integers. GetMultiple returns 1 when the minimum is zero. That means any table with a zero weight gets a multiplier of 10, and a weight like 0.125 is truncated by the int cast. I take the minimum over positive weights only. If there are none, DefaultIfEmpty(0) yields 0, and GetMultiple's zero branch still gives 10. That is harmless because every entry is zero anyway.

GetMultiple itself counts decimal digits by taking Substring from the index of "." in the en-US string. For a whole-number minimum such as 1 or 2, IndexOf returns -1 and Substring throws. I format once, find the point, and return 0 when there is none, otherwise the number of characters after it. A multiplier of 10^0 is correct for whole numbers. Nothing outside this file should need to change, since the signatures stay the same.

Tests should cover the following. A waku-card draw is downgraded when every frame list is empty even though the RewardRemainPools count is nonzero, and it is not downgraded while any list still has entries. After a save, the live WakuCardRemainPool does not contain the newly added rarity indices, while the saved data does. A weight table like {0, 0.125, 1} yields a multiplier of 1000, so 0.125 becomes 125. An all-whole-number table such as {1, 2} no longer throws and yields a multiplier of 1.